The sales-invoice (FS) import from Excel makes several mistakes. The issue date goes into the sale date. Product lookup gives up after the first filled fallback field. A row that fails partway still leaves its position on the invoice. A missing delivery lot produces an unclear error. The deferred payment ignores what was already paid now and is added even when its payment form is unknown. Unreadable data and unexpected failures leave no trace in the log. The invoice should match the sheet, and every problem should be reported to the user. The receipt and other document imports need the same fixes.

Today the FS import writes DataWystawienia into DataSprzedazy. DataZakonczeniaDostawy then overwrites that same field, so the issue date is lost whenever both columns are filled. The document's own issue date is never set. The fix is to send DataWystawienia to DataWydaniaWystawienia and keep DataZakonczeniaDostawy as the sale date. Both dates then survive. The other document imports follow the same pattern and get the same correction, along with the comments that describe the overwrite.

The product lookup starts with Symbol. After that it runs an if / else-if chain over SymbolUDostawcy, KodKreskowy and NazwaProduktu, so only the first filled fallback is ever tried. A row with a wrong supplier code but a correct barcode is rejected. I will turn the chain into independent checks, each guarded by asortyment == null. Every filled field is then tried in order until one finds the product. This keeps the existing search order and avoids a new helper. The same chain exists in the other import models and changes there too.

Each row runs in its own try. If something throws after dokument.Pozycje.Dodaj, the position stays on the document while the row is logged as an error, and the invoice is saved with that half-built line. The lot assignment is the clearest case: a missing lot causes FirstOrDefault().Ilosc to throw a NullReferenceException. I will declare pozycjaDokumentu before the try and remove it with Pozycje.Usun in the catch when it is not null. I will also turn the missing lot into an exception that says "Brak dostawy o kodzie" followed by the code, so the log tells the user what went wrong. Rows that fail before Dodaj still have a null position, so nothing is removed for them.

For payments, the immediate branch adds a payment only when the form is found. The deferred branch calls DodajPlatnoscOdroczona even when formaPlatnosciOdroczonej is null, and always with the full computed kwotaOdroczona. Filling both columns therefore charges the buyer twice. I will record the immediate amount in a local zaplaconoTeraz, set only when a positive kwota is actually paid, and pass kwotaOdroczona minus that amount. I will also skip the deferred payment when its form is unknown, matching the immediate branch. The default cash payment when neither column is filled stays as it is. An immediate amount larger than the total would make the deferred amount negative. I should check that case before relying on this.

Failures at the document level are currently invisible. The "Nie można odczytać danych" message is only stored in aux here, and the outer catch is empty. I will add the message to listaLogow and push it through aktualizujLogi. The catch will also log "Błąd krytyczny importu: " followed by the exception message, so a crash no longer looks like a silent success.

Tests should cover these cases:
- A sheet with both date columns sets both DataWydaniaWystawienia and DataSprzedazy.
- A row whose supplier code misses but whose barcode hits becomes a position.
- A row with a bad KodDostawy leaves no position on the saved invoice and logs the lot message.
- An immediate payment of part of the total leaves a deferred payment for the rest.
- An unknown deferred form adds no deferred payment.
- Empty input produces a log entry.